Map pages repeat the same literal values in many places: the 120 padding used when fitting the camera to the pins, and other values such as the zoom level 13. These should be defined once and shared. Then changing how tightly the maps frame the pins touches one spot and every map page behaves the same.

In this monitoring page, once pins are on the map, the code builds Bounds from the pin positions. It sets Map.InitialCameraUpdate to CameraUpdateFactory.NewBounds(bounds, 120) and then awaits MoveCamera with the same NewBounds(bounds, 120). The padding is written twice on adjacent lines. Other pages repeat it in InitialCameraUpdate and AnimateCamera calls, and some of them explain the 120 in their comments. A change made in one place could easily miss the copy next to it.

I'll replace both literals here with a shared Const.MAP_PADDING_BOUNDS. That keeps the initial camera and the immediate move identical, and it matches the other map pages that make the same substitution. I'm not adding a helper that builds the camera update, because the call sites differ. Some set InitialCameraUpdate, some call MoveCamera, and some call AnimateCamera, so a named constant is the smaller step. The value has to stay 120 so framing doesn't change. The comment mentioning 120 units should probably be reworded or pointed at the constant. A test could check that the constant equals 120.